The replay select screen's slot-building code is harder to read than it should be. The loop bound is called `remainder` even though it is the total number of slots to visit, and the slot prefab is instantiated with an unneeded cast. I want it clearer, with no change in behaviour.

Right now the method takes the larger of `DataClass.Instance.replayMetaData.Count` and `gridAnchor.childCount`, stores it in `remainder`, and loops from zero up to that value. It creates a new slot from `replaySlotPrefab` only when `gridAnchor.childCount <= i`, and re-initialises existing children otherwise. Nothing is left over, so `remainder` misleads. The value is the number of slots visited, so I'm renaming it `slotCount` in its declaration and in the loop condition. The `Max` and the branch for fewer records than children stay as they are.

The `as GameObject` after `Instantiate(replaySlotPrefab)` should be redundant. I still need to check how `replaySlotPrefab` is declared. If it is a `GameObject`, the generic overload already returns `GameObject`. If it is a plain `Object`, dropping the cast would break the `obj.transform` and `GetComponent` calls. Nothing else should change. A quick check should confirm that the grid ends up with the same slots and metadata as before, both when there are more records than children and when there are fewer.